The string iterator in this module goes by two unrelated, uninformative names. One is `std.StringBuffer`, though it is an iterator and not a buffer. The other is `std.af`. Both are 8-byte native structs that are used the same way. As a result, `ConstructAtOffset` has to cast its pointer to `std.af*` just to call `AdvanceStringIterator`. The helpers that read the iterator's data pointer are also misnamed, which makes the string code hard to follow. Give the iterator a single accurate name and remove the duplicate, with no change in behavior.

Right now `std.StringBuffer` and `std.af` are both empty 8-byte `NativeCppClass` structs. Everything in this file treats a `StringBuffer*` as a string iterator. `GetStringBufferData`, `GetStringBufferDataTagged` and `GetStringBufferPointer` all read the int at offset 4 and return it as an `sbyte*`. `SelectRandomAccessTag` and `MakeRangeCheckedTag` take these pointers as iterator arguments. `ConstructAtOffset` casts to `std.af*` only because `AdvanceStringIterator` was declared against that other type. That function adds `off` to the same offset-4 field. Having two names for one layout hides that they are the same thing and forces a pointless cast.

I plan to rename `StringBuffer` to `StringIterator`, drop `af` completely, and change `AdvanceStringIterator` to take `std.StringIterator*`, which removes the cast. I'm renaming the accessor helpers to `GetStringIteratorData`, `GetStringIteratorDataTagged` and `GetStringIteratorPointer` so the names match the type. The other option is to keep `af` and alias it. I'm rejecting that because it would keep the duplicate meaning around.

The bodies stay exactly as they are: the same offset-4 reads and the same in-place add. The sizes also stay the same. Because these methods are internal, every caller of the old names has to be updated in the same change, and I still need to search the project for any remaining `StringBuffer`, `af`, or `GetStringBuffer*` references. While I'm in the std declarations, I'll also give the `NativeRecord*` allocator structs descriptive names, again with no change in behavior.

Tests should check three things: advancing an iterator by some offset changes only the field at offset 4, the renamed accessors return that same field, and the struct is still 8 bytes.